The instrument attribute flags cannot ask for an instrument's dialect symbol, its option type, or its at-the-money strike. Clients need these attributes in instrument group requests. They also need a ready-made mask that means "everything except the symbol names", so they do not each have to work out which bits to strip.

Right now InstrumentAttributes stops at QuareviaLongSymbol = 1 << 21, and AllAvailable is the union of every defined flag. There is no way to ask for a dialect symbol, the option type, or the at-the-money strike. I'll give these three the next free bits, 22, 23 and 24, so nothing already in use moves. Existing values that go over the wire stay valid. AllAvailable has to take in all three, or "everything" quietly stops meaning everything.

For the symbol-less mask I could list every non-symbol flag by hand. Instead I'll derive it as AllAvailable minus LongSymbol, ShortSymbol, QuareviaLongSymbol and DialectSymbol. That way it keeps following AllAvailable as flags are added. It only needs care when a new symbol-like flag shows up. This matches AllExceptDynamic in LabelAttributes, which is derived the same way. The summary comment will note the new mask.

Whatever maps these bits on the server or client side probably needs a look so the new attributes are actually filled in. A test should pin down three things: the three new bit values, that AllAvailable contains them, and that AllExceptSymbol equals AllAvailable with exactly those four symbol bits cleared.